The test host falls short of real engine behaviour in ways the tests have to fake. A 2D collision only happens when a test sends OnCollisionEnter2D by hand, and time checks ignore the scene's opening frame. The host should deliver collisions when a dragged object reaches another collider, and account for the first frame, so the tests prove real gameplay.

Right now the marker drag test fakes the collision. It calls `send "" OnCollisionEnter2D` on the marker and then checks that MarkerIcon is off and Marker is on. That only proves Marker_Script_f reacts to the message, not that a drag ever causes one. Once the host detects overlaps between 2D colliders, I can give the marker a BoxCollider2D in the scene setup and add a MarkerStop object with its own collider at x 1.5, y -8. The test then drags onto it. It should pin that MarkerIcon is still enabled after `drag "" Left` and becomes disabled, with Marker enabled, only after `drag "" MarkerStop`.

The host will also run the scene's first frame when the Play is built. So the sequence test's `wait 1` would overshoot, and it becomes `wait 0.98` with a comment saying why. That figure is probably one frame's step short of 1, which still needs a check against the host's frame length. The menu tests move the offline switch into the Play constructor, probably so it applies before that first frame. The reload test should assert exactly one SoundButton after `load Menu`, not every match, so a leftover duplicate fails the test.